Pairing a new fan can go wrong because, while its connection is being set up, the app does not yet treat it as one of the known fan devices. The device should be recognised during setup, and a fan whose setup fails must not remain in the list.

Right now, in the pairing path, `newDevice` is only added to `_fanDevices` after `SetupDeviceConnection(gatt)` returns true. Probably something reached during that setup, such as a notification handler or state lookup, searches `_fanDevices` to find the device for the GATT connection. If so, it finds nothing, and either setup fails or early data is dropped. I want the device to be in the collection before setup starts. I can't make the setup code independent of the list, because other paths likely rely on that same lookup.

Adding the device early means the failure branch has to undo it. Next to clearing `newDevice.NativeObject`, I'll remove it from `_fanDevices` so the caller only sees `_pairTask` resolve to false. `Preferences.Set` still runs only on success, so a failed device is never persisted. Whether an exception thrown inside `SetupDeviceConnection` would leave the device in the list still needs a look. A test should check two things: a lookup made during setup finds the new device, and after a failed setup the list and saved preferences are unchanged.